The page code has picked up small clutter: a temporary for the sign name that is read before the null check it belongs under, and a help-button handler that uses a throwaway variable and re-stringifies a string. Simplify both without changing what users see.

In LV_Cuneiform_ItemSelected I copy sel.name into latin before the `sel != null` check. So the code touches sel before it has confirmed sel is not null, and the variable adds nothing. I'll read sel.name directly inside the guarded block, where sel.cuneiform is already read. Btn_Help_Clicked stores the sender in a local page and then calls ToString() on ClassId, which is already a string. Passing (sender as ToolbarItem)!.ClassId straight to Convert.ToInt32 is enough. I'll make the same ClassId cleanup in the help handlers of P_CuneiformSigns and P_Writing so all three read alike.

One subtle difference: if ClassId were ever null, the old ToString() call would throw, while Convert.ToInt32 on a null string returns 0. The help toolbar items probably all set ClassId, but I should check. A test should pin two things. A help item with a given ClassId navigates to ///Help with P_Help._idx set to that number. Selecting a sign appends its cuneiform to Lbl_input and "[name]" to Lbl_latein.